The Admin forms are full of casts that no longer do anything, such as casting a country lookup to the country enum or a permission value to int. They make simple checks harder to read. Remove them across the project without changing behaviour, including the French-shop invoice handling and the print-invoice permission check.

In this form, the constructor compares PricelevelsForm.GetCountryByShopID against DbSystemParameters.CountryCodes.FR after an explicit cast to that enum. If it matches, it disables edInvoice and pbPrintAvailable. Later, printInvoicePermission comes from casting Admin.GetPermission to int and comparing it with 0. I believe these lookups already return the right types, so the casts are only noise. Another form also casts GetPermission to Permissions before comparing it with Permissions.NoAccess. I'll confirm each return type before dropping a cast. Comparing with the literal 0 still compiles whether GetPermission returns an int or an enum, because literal 0 converts implicitly to any enum.

The same cleanup applies across the project. That covers object boxing on DbValue assignments, casts on GetRecord results, the signature-check type in VerifyPluginSignature, and conversions to int. No logic should change. A test should pin down three things. A French shop still gets edInvoice and pbPrintAvailable disabled. Shops in other countries are not. A user without AllowPrintInvoice still has the invoice buttons cleared.